The soil database editor mixes up records in two ways. When I move to another entry in the list, the combo boxes keep showing whatever they showed for the previous entry, while the text boxes correctly load the stored values. So what I see on screen is partly wrong. Worse, when defaults are inserted or text fields are saved to the Excel database, the values can land in the column block of a different entry than the one the routine was asked to write. The result is a silently corrupted database. Each entry's controls should show its own stored values, and each write should go to that entry's own cells.

The loading branch for ControlFlag = 0 fills each control from CurrentTBdata at lbDataPreviousSelectionIndex, colTB and jParamType. Text boxes and number text boxes follow that pattern. The ComboBox branch does not: it assigns the combo's own Text back to itself, which does nothing. The comment there even admits that flag 0 does not load it from CurrentTBdata. A combo box therefore carries over the previous entry's value. If the user then saves, that stale value can be written into the newly selected record. The fix is to load the combo's Text from CurrentTBdata, exactly like the text box branch. I still need to check the combo's DropDownStyle. If it is a DropDownList, a stored value that is not among its Items will not display.

The second problem is in the routine that takes lbSelectionsIndexArg. Its Excel writes compute the column as Sheet_variables_first_col + 4 * lbSelectionsIndex + jParamType, using a name other than the parameter. That name is probably a wider-scoped variable holding the current list selection. It can differ from the index the caller passes, for example while selection is changing or when defaults are inserted for another entry. The row, Sheet_data_first_row + colTB, is fine. The block width of 4 (def, min, max, sou) stays the same. Only the block index must come from the argument. The comment's worked example should name the argument too, so it still matches the code.

One oddity I am leaving alone: Sheet_dataPacketsStr is updated at lbDataPreviousSelectionIndex, not at lbSelectionsIndexArg. The comment says flags 3 and 7 compare against and revert to that packet. I want to confirm that callers pass matching indices. If they don't, the packet and the sheet cell can disagree. That needs its own look, not a guess here.

A test should drive the editor as a user does: open the soil database from the Master Database Editor, select an entry, change a field, switch entries and return. It should pin down two things. First, after a switch the combo shows the newly selected entry's stored value. Second, the written cell sits at the argument's column block, so no neighbouring entry's cells change. It should also confirm that the workbook reloaded after Return holds those values.